The factory method that builds the "change macro type name" command takes its new-name argument as `newLabel`, and a comment has to explain that it is really the name. Callers and readers are misled. The parameter and its XML doc should plainly say it is the new name.

`ChangeNameMacroType` takes the module, the `TemplMacroTagType`, a string, a command title and a handler. It forwards all of them unchanged to the `ChangeNameMacroTemplCommand` constructor. The string parameter is called `newLabel`, and the `<param>` doc uses the same word. An inline comment admits that the command treats the value as the type's new name. The name is wrong and the comment only patches over it, so the clean fix is to rename the parameter to `newName`. Then the doc entry and the signature agree, and the explanatory comment can go. The command name, the handler type `MacroTypeNameEventArgs` and the method name already say "name", so `newName` fits them better than any label wording.

Nothing about behaviour changes. Argument order and the forwarded values stay the same, and so does the method name. Only callers that pass this argument by name as `newLabel:` would break. I probably need a quick search for named-argument uses, though most callers likely pass it by position. I am doing the same cleanup on `DelLibraryBook`, renaming `stencilIndex` to `bookIndex`. No new tests are needed. The existing tests for the rename command should still pass and confirm the value still reaches the command.